Font rule files are stored per pattern, print side and LOF pattern file. No single helper builds that path, so callers must assemble it by hand. Separately, the LOF pattern ID read from tblLopatternData indexes the table object directly instead of its Rows collection. Both should be fixed.

In mdPattern, when tblLopatternData.TableValue has rows, the LOF pattern ID comes from TableValue(0).Item("lID"). Every other access, including the row-count check just above it, goes through TableValue.Rows. Indexing the table itself relies on a default member that probably isn't there, or isn't what is meant. Reading Rows(0).Item("lID") matches the surrounding code and picks up the first row's lID. The JTF-row fallback that follows stays as it is.

For font rules I want one function that takes the pattern ID, the print side and the LOF file name, and returns the rule folder from gf_FileFolder_Get(C_FOLDER_RULE, False) plus "ID_side_basename" and C_EXT_FONTRULE. Using Path.GetFileNameWithoutExtension keeps a full path or an extension in sLOFFile out of the name. I still need to confirm that C_EXT_FONTRULE exists with the leading dot and that the folder result ends with a separator. Tests should cover a full-path input, an input with no extension, and the exact string produced.